The upgrade enum member for the nitrous upgrade is being renamed to a more general "boost" name across the project. The upgrade shop drawing code still refers to the old enum member, so it will not compile. It needs to follow the rename while keeping the same labels.

In the upgrade drawing code, each upgrade case builds a label from its tier data. For the nitrous-type upgrade it shows Tiers[...].Value2 instead of the default value. This check happens in three places: the current tier label (tier - 1) when tier is above 0, the next-tier label in the lower half when tier is under 3, and the else branch that reads Tiers[tier]. All three compare UpgradeHandler.Upgrades[m].type against UpgradeType.Nitrous. Since that enum member is becoming UpgradeType.Boost, each of these comparisons has to point at the new name.

I'm keeping this a plain rename. I could add a helper that picks between Value1 and Value2, but that would be refactoring outside the scope of the rename. The tier indexing and the tier-3 special case stay as they are. Other places that refer to the old member, such as the handler's upgrade definitions, probably need the same update and should be checked. A test should confirm that the boost upgrade still shows Value2 at each tier, and that other upgrades are unaffected.